ResizeMode only offers keep-ratio and free resize, but the resize code and its callers also use names such as keepOriginalRatio, NORMAL, Automatic and FULLFIT_NOSTREACH, which it does not define. It should define them, plus DoNotMakeLarger, FixedWidth and TE_SYMMETRIC_CROP.

Today ResizeMode has two members: KeepImageRatio = 0 and FreeResize = 1. The resize code already compares against ResizeMode.keepOriginalRatio, and callers want names like NORMAL, RESIZE, Automatic and FULLFIT_NOSTREACH. I add these as aliases set equal to KeepImageRatio or FreeResize, not as new values. That way the numeric values stay 0 and 1, and every existing comparison still matches whichever name a caller uses. One catch: aliases share a value, so a switch cannot give them separate cases, and ToString may return any of the names.

The three real new behaviours get their own values, 2, 3 and 4, so they never collide with an alias. The resize methods then need to handle them. TE_SYMMETRIC_CROP goes to a crop path, while DoNotMakeLarger and FixedWidth adjust the target size before the normal fit. Tests should pin down the results for each mode. With a 160x160 target and a 300x200 image, keepOriginalRatio covers at 240x160 while NORMAL fits at 160x106. For a 200x300 image, FixedWidth gives 50x75. DoNotMakeLarger keeps a 100x50 image at its own size. The symmetric crop returns exactly 75x75.